The screen dump from Show() only lists texts, buttons, inputs, toggles and sliders. Images that carry meaning, such as card faces, icons or avatars, are invisible in it. A player or a test reading the dump cannot tell what a picture shows. The dump should also name the sprite an image displays.

Show() walks the active objects and appends a marker per component kind: quoted text, [button], [input "value"], [toggle on|off], [slider value]. An object only appears when something below it has readable or usable content. An Image has no case in that switch, so a card or icon drawn purely as a sprite never shows up. The fix is a case for Image that appends the sprite's name in angle brackets and marks content as true.

I guard it tightly. The image must be enabled, the sprite must not be null, and its name must not be empty. That keeps disabled or blank backgrounds out, so they do not pad the output. The case need not come before the Button case: a Button probably sits on the same object as its Image, but Image and Button are separate component types, so the order decides nothing there. The doc comment above Show() also needs the new <sprite> form. A test should check that an enabled image with a named sprite prints that name, and that one with a disabled image or no sprite is omitted.